Tricks fire far too often. Holding the flip button while tilting starts the flip timer again on every physics step, so one sustained flip posts a flood of BackFlip or FrontFlip notifications. Once a flip registers, a double-flip is queued again on every frame until landing. This inflates trick counts and notifications for anything listening, such as level goals. Each 1.5 s of flipping should count as one flip, and each flip should lead to at most one double-flip. Separately, the airborne zoom-out checks treat "touching a box, tube or machine" wrongly, so zoom decisions ignore those contacts.

Right now the left and right rotation branches in the physics update call StartCoroutine(WaitForBackFlip()) or WaitForFrontFlip() whenever flip.flip is set and the player isn't crushed. That check passes on every physics step while the button is held, so dozens of coroutines pile up. Each one waits 1.5 s, then posts "BackFlip" or "FrontFlip", sets the trick text and sets backflipOn or frontflipOn. In the frame update, backflipOn being true starts a DoubleBackFlip each frame, and the flag stays set until landing clears it. So both stages multiply: many flips, and many double-flips per flip.

I'll fix both stages with the state that is already there plus one guard per direction. I'll add a backflipWaiting and a frontflipWaiting bool. The rotation branch only starts the wait coroutine when its waiting flag is false, and sets the flag when it does. The coroutine clears the flag right after its 1.5 s wait, before posting, so continued holding starts the next timer. One flip then posts per 1.5 s window. For the second stage, the frame update clears backflipOn and frontflipOn right after starting the double-flip coroutine, so each posted flip starts exactly one double-flip. Landing can still clear the flags as it does now. I'm choosing flags over StopCoroutine or tracking Coroutine handles because the code already drives this with bools. A flag is the smallest change that keeps the timing the same.

The zoom-out conditions have a logic slip. `!contactBox || !contactTube || !contactMachineUp` is false only when all three contacts hold at once, so it is true in almost every case. The intent is clearly "not touching any of them", which needs &&. The same applies to the one-second delayed check that also includes helicopterTouch. I'll switch both to && so the zoom behaviour respects those contacts.

There are edge cases to keep in mind. If the button is released mid-wait, the pending coroutine still posts once, which matches "each 1.5 s of flipping posts one flip". Front and back each have their own waiting flag, so tilting one way and then the other doesn't block the opposite direction. I'm not changing how landing interacts with a wait that is still pending; that probably deserves a look separately. The helicopter sound manager has a similar per-frame StartCoroutine pattern for StopAudioHelicopter. Alongside this, it should stop those waiting coroutines once touching resumes.

A test should hold the flip button with tilt on a level with a trick goal, such as lvl31. It should observe the notifications with a small listener and check that the trick text is still empty just before 1.5 s and shows after. The goal completes after the double-flip delay, and in that scenario exactly one BackFlip and one DoubleBackFlip are counted, not a burst.